The game's feature tests are each named after a numbered entry in shared/JOBS.md, such as Job08_Driving or Job13_Finish, and the class comment says they follow that document. That ties the test suite to an outside list, its numbering and its order. If an entry is added, removed or renumbered, the test names stop matching and have to be fixed by hand. The tests should instead describe what a player does in the game, named plainly after that action, so they stay meaningful whatever happens to the numbered list.

Right now JobTests, which derives from Play, holds one short [Fact] per feature, and the class comment says there is one test per job of shared/JOBS.md, named after it. Every method carries a two-digit prefix that mirrors that list, from Job01_Splash through Job21_SpinningDecor. Each body exercises one behaviour: opening a scene with Open, clicking with Program.Click, holding keys with Hold, stepping frames with Engine.Run, and checking components through Find and GameObject.Find.

The trouble is only in the names and the comment. The number prefix carries no meaning inside the test. It exists only to point at a position in the markdown file, so the suite depends on that file staying in a fixed order. The comment repeats the same dependency in prose. If JOBS.md changes, both the method names and the comment go stale. Someone reading a failing test report would also see "Job16" before "RaceKeys", which is noise.

What I want is to drop the "JobNN_" prefix and keep the part after the underscore. That part already says what the player does: Splash, Driving, Jump, CrashAndRespawn, Countdown, Finish, RaceKeys and so on. I will also reword the class comment to say there is one short test for each thing a player does in the game, with no reference to the jobs file. I considered keeping the numbers for ordering. But xUnit does not run tests in name order anyway, and the prefix is the very coupling I am trying to remove, so it goes.

Renaming methods could in principle cause clashes. So I need to check that none of the new bare names collides with a member the class inherits from Play, and that none breaks the compiler. Names like Finish, Jump, Driving or Countdown are plausible method or field names on a base test helper. If Play exposes something by one of those names, the test would hide it and produce a warning or worse, so that still needs a look. Race is clearly a helper on Play and Open is too, and none of the new names match those, so the names used in the bodies are fine. Splash also appears as a scene name and object name in string literals, but that is only data and does not conflict with a method name.

Nothing else in the file changes. The test bodies, their scene names, frame counts and assertions stay exactly as they are, as does the class name JobTests. Other places may still refer to the old names, such as test filters in scripts or CI configuration, or JOBS.md pointing back at the methods. Those should probably be checked and updated, although no other code file needs to change for the build.

For verification, the point is that behaviour stays the same. The whole suite should still be discovered and pass: all twenty-one facts from Splash through SpinningDecor, with no test lost in the rename. A quick listing of discovered tests should show the new names and none of the old ones. No new assertions are needed, because only the names change.